Adding a quilt pattern to My Wish List or My Inventory goes wrong when a wish-list entry's own id happens to equal the chosen pattern's id. Users number their rows alike, so this is easy to hit. After OK, the dialog picks up that unrelated wish-list entry as if it were the saved one. From the Inventory dialog it even reads the wish-list table. The new entry should simply be stored and appear once in the chart, whether it goes to the wish list or the inventory, no matter how ids line up.

After a successful save, both Add/Edit dialogs look the record up again to read back its id and last-updated text. The wish-list dialog calls MyWishListQuiltPatterns.Find(quiltPatternID). The inventory dialog also creates a MyWishListQuiltPatterns and calls Find(quiltpatternid). That is the wrong table, and the key is a pattern id rather than an entry id. When a wish-list entry's own id matches the pattern id, the lookup finds that entry. currentID is then set to its id and textBoxLastUpdated is written. These dialogs probably have no real last-updated box, so that write likely fails outright. Even if it did not, currentID now points at an unrelated row before the panel and chart steps run.

The right key is the entry's own id. I will look the entry up by currentID, and in the inventory dialog I will use MyInventoryQuiltPatterns with FIELD_MYINVENTORYQUILTPATTERNID. I will also drop the last-updated assignment in both dialogs. I could keep looking up by pattern id in the correct table, but a pattern id does not identify an entry, so that stays ambiguous. For a new entry currentID is still 0, so nothing is found and currentID keeps its value. That matches what the comments already promise. The comments that said a pattern id of 0 drives the later Find are no longer true and need trimming.

The test should set up the collision on purpose. It saves a new pattern, then adds a wish-list entry whose own id is forced to that pattern's id, but only if none exists yet. Then, for both the wish-list and inventory views, it adds the pattern through the dialog. It should assert that the dialog was handled and that exactly one row in the current grid carries the pattern id in its second column.